When a value changes on one of the calculation's panels, the wrong tab comes forward. An edit on the input panel shows the plain input tab, and any other panel shows the laying tab. The wanted flow follows the input order. An input edit should lead to the laying tab, and a laying edit should lead to the results.

Today ChangeFunction compares the sender's runtime type with eingabePanel's. On a match it raises OnPanelChange with TabType.Eingabe, which is the tab the user is already on, and then copies the laying panel's values into actualProject with verlegungsPanel.getValues. Every other sender, which is in practice the laying panel, raises OnPanelChange with TabType.Verlegung. That also keeps the user in place instead of moving toward the results. The routing is fine; only the target tabs are off by one step. So I keep the type check and the getValues copy and only change the targets: TabType.EingabeVerlegung for the input panel and TabType.Ergebnis for everything else. I also reword the comment.

The sibling calculation class has the same routing and needs the same targets. It still needs a look to confirm that both enum values exist under those names. A test should pin two things. An input-panel change requests EingabeVerlegung and still copies the laying values. A change from the laying panel requests Ergebnis.